The page that displays the bundled output HTML sets its Text from a background thread once the resource is read. That can upset bound UI, which expects updates on the UI thread. The page should still open without waiting for the read, but Text must be set on the navigating thread.

Right now OnNavigatedTo calls the base method and then fires off a Task.Run and discards it. Inside that task it opens the embedded resource "SpreaderToolbox.Resources.Texte.ausgabe.html", reads it to the end and assigns Text directly. Text is probably a bound property, so its change notification gets raised on a pool thread. On mobile UI stacks that can throw or quietly fail to update. Because the task is discarded, any exception from the read is lost as well.

I'll keep the read on the pool thread and have the lambda return the string. I'll make OnNavigatedTo async void, which is acceptable because it is an event-style override, and await the task. The continuation then resumes on the captured UI context, and the assignment happens there. I'd rather do this than marshal through a dispatcher inside the task, since it is simpler. I'll update the comment to match. A test should check that Text equals the resource contents after navigation and that the property change fires on the calling thread.